When a drawing request asks the Revit provisioner for a sheet with a titleblock type, the resulting sheet should be created with that sheet number and carry one placed titleblock instance of the requested type. Sheets are not usable as deliverables without their frame.

Today the drawing-request tests cover plans and the definitive-no-effect path. A sheet spec, meaning a NativeDrawingSpec with kind "sheet", a SheetNumber and a TitleBlockTypeUniqueId, is probably not yet honoured by RevitDrawingProvisioner. It likely needs to resolve the titleblock by its unique id and pass it when the ViewSheet is made, so that Revit places the titleblock instance on the sheet itself. Creating the sheet bare and placing a family instance afterwards would be the other route. I still need to look at how the provisioner currently builds views before choosing between them.

The test fixture needs a titleblock type, as a project template would carry one. I am adding a helper to IfcDocuments that makes a view-based titleblock family with one activated type. The test has to pin down four things: the status is "created", the native unique id resolves to a ViewSheet, its SheetNumber is "A101", and exactly one non-type titleblock element exists, of the requested type and owned by that sheet. Missing or unknown titleblock ids deserve their own handling, but this test covers the happy path.